Under Mono, a picture that is created in memory and placed in a report sheet comes out wrong. Its size is worked out from the bitmap's resolution, and that resolution reads as zero there. Pictures should land at the same size they get on Windows, so that image pages print properly on every platform.

Right now the code turns the bitmap's pixel size into points by multiplying by 72 and dividing by HorizontalResolution and VerticalResolution. It then passes those widths and heights to Shapes.AddPicture. On Windows, an in-memory Bitmap reports 96 dpi, so 400 px becomes 300 pt. Under Mono, a bitmap made in memory reports 0 dpi. That divide by zero gives an infinite or meaningless size, and the picture either breaks or doesn't show. I'll keep the conversion but fall back to 96 whenever a resolution is not greater than zero, checking each axis on its own. Using 96 matches what Windows already gives, so output stays the same there. The aspect-ratio locking and scaling that follow still need a look, but they probably just work once the input sizes are finite.

For testing, the rendering test should build a report with an in-memory bitmap cleared to black and added through PrintData.AddImage. It should generate the image sheet along with the others and assert that each printed sheet, Images included, carries more ink than the template.